Achievements are currently switched off. Calls to record an achievement do nothing, and the achievements screen always treats each one as having no status, so players can never see anything they have earned. Achievements should work again for Dragon's Lair, Dragon's Lair 2 and Space Ace. When a player earns one, it should be remembered across sessions, kept separately for each game, and shown as earned on that game's achievements screen. Index values outside a game's achievement list should still report no status.

At the moment `HasCompletedAchievement` always returns an empty string, with a comment that says achievements are turned off. `CompletedAchievement` returns early after a guard and then stores nothing. The screen-building code chooses between `DragonsLairAchievementList`, `DragonsLair2AchievementList` and `SpaceAceAchievementList` in a chain inline, starting from a placeholder array with one empty entry. Persistence needs the same choice of list, so I am moving it into a static helper that both the UI and the storage path can use. For any game other than the first two, the helper falls back to the Space Ace list rather than the placeholder.

I store each achievement as a bool in PlayerPrefs through `PlayerPrefsX`. The key is built from `Define.CurrentGame` and the achievement's own name. That keeps each game's entries separate, and the keys do not depend on the UI. `HasCompletedAchievement` keeps its three-state string contract: "1" for earned, "0" for not yet earned, and "" for an index out of range. I check bounds before building the key so an out-of-range index never indexes past the end of the list.

`CompletedAchievement` keeps its existing early return and then sets the flag. Elsewhere, the video importer now awards index 5 and index 6 based on the flawless, infantilized and go-go-ace flags. Those indices have to fall inside each game's list, and I still need to check that. A test should award an achievement and check that it reads back as "1" under its own game's key only, that an unearned one reads as "0", and that an out-of-range or negative index reads as "".